Some identifiers in the zombie and grenade scripts have misleading or meaningless names. A local that pins the Y height is called ZAxisLock, the collider-restore method is ChangeColliderInfo1, a grenade coroutine is called hello, and a collider local is capsuleColliderZombie23. Rename them so the code reads for what it does, with no change in behaviour.

In ZombieMovement's per-frame update, the local named ZAxisLock copies transform.position, overwrites its y with ZombieYAxis and writes it back. The nearby comment already says it locks the height, so the name is just wrong: I'll call it YAxisLock. Later, around the respawn move, the code calls myscript.ChangeColliderInfo1() on the child script. That method puts back the saved box centre and size, the counterpart to ChangeColliderInfo, which saves and zeroes them. RestoreColliderInfo says that directly, so the pairing is clear without reading both bodies.

A rename only holds if every reference moves with it. I need to update the declaration, the doc comment on ChangeColliderInfo that refers to it, and every caller. I'll search the whole project for other call sites, including SendMessage strings, and I still need to check that no scene or animation event calls the method by name. At the same time I'll rename the grenade coroutine hello to Explode, and capsuleColliderZombie23 to capsuleCollider in PowerfullZombieMovement6. There is no logic change, so the check is that the project compiles. After that I'll confirm that zombies still keep their height and get their collider back when they respawn.